In the host, a player can send a gift to a friend, but cannot receive one. The side menu has no messages entry, and no messages dialog exists to list gifts that friends have sent. The host's side menu and dialogs need to support that: a messages button in the side menu that opens a dialog listing each pending gift with the sender's name, the chip amount and a collect button. Collecting a gift should add its chips to the top bar. Without this, the receiving half of gifting cannot be exercised end to end.

This file builds the host prefabs for gifting. Today it covers the gift dialog that a purchase opens, the friends slider with its cells and profile pictures, the send button and the confirm dialog. It builds nothing for receiving. MainMenu's Awake only hooks a messages button if "Slider/anchor/ui/MessagesButton" exists under MenuUI, so the shell's MainMenu prefab needs that child with a button on it. The social controller now answers "ReceivedGiftInbox" by loading "prefabs/Dialogs/Meta/Inbox/InboxDialog" from the main bundle, so that prefab has to exist and carry an InboxDialog component.

I will add the button to the MainMenu prefab loaded from Resources, so the menu's own Awake wires it and places it. I prefer this to special-casing the button elsewhere. For the dialog, I will use the existing Dialog helper with no ok buttons and NP-closeButton as the close button. I will move the close button to the top-right corner so it sits clear of the list. InboxDialog.ShowGifts needs three things from the prefab:
- a row template with NameText, ChipAmountText and CollectButton children. I will make this with PlayerLoop.NewPrefab. ShowGifts activates each copy, which suggests the template itself is probably kept inactive.
- a GiftList child, pushed to z -1 so its rows render in front of the view behind the dialog.
- the EmptyText object, which gets the text "You have no messages."

The dialog's title will be "MESSAGES".

A test should sign in and place one held app request from Ann carrying a server-side gift of 5000. It should then press MessagesButton and check for exactly one row reading "Ann Lee" and "5,000", with the empty text hidden. After the collect is pressed, the row should go away, the empty text should show, and the player's credits should rise by the gift.